The equipment tooltip misbehaves when it is opened more than once. After showing an item the player cannot use, the type and level text stays red for every later item, even usable ones. Each reopening piles more click handlers onto the action buttons, so one click runs an action several times. A scroll area from the previous display can still be visible when a new item is shown. Building the random-attribute section also overwrites an unrelated name. Every showing of the tooltip should look and act as if it were opened fresh.

The tooltip is built once and then refilled for each item, so any state written during one showing carries into the next unless it is reset. The career and level checks only ever set the type and level label colours to Color.red and never set them back. Once a red item has been shown, the labels stay red. I will record each label's colour right after the labels are found during setup and restore it in the else branch. Storing the colour is better than hard-coding one, because the prefab owns the real colour and I should not guess it.

The button setup has the same problem in a worse way. It uses += on UIEventListener.onClick and EventDelegate.Add on UIButton.onClick, so every reuse of a button adds the caller's handler again. The comment already says that for non-lock buttons the listener is then replaced by the close action. That means assignment, and EventDelegate.Set instead of Add, matches what the code intends and makes the handler count exactly one. I should check that no other caller depends on stacking extra delegates onto these buttons, and check how the later lines set the close action, so that Set on UIButton.onClick does not remove something added earlier in the same call.

In the layout routine the drag panel is never hidden at the start, so if one display shows it and the next display's path does not touch it, it stays visible from last time. I will deactivate it early, beside the panel position reset, and let the branches that need it turn it on again. I still need to confirm that every such branch does turn it on, or those layouts lose their scroll area. In the random-attribute block, writing the page title into name changes an identifier declared outside the block. That is probably the component's own name, which renames the GameObject. A local pageName variable fixes it.

A test should show a red-flagged item and then a valid one and check that the label colours return to their original values. It should reopen the tooltip several times and check that one click fires one action. It should check that the drag panel is hidden when the layout does not use it, and that the object's name is unchanged after an item with random attributes is shown.